The print bill of lading form tenders through tender-method values that no longer line up with the reworked bill of lading tender methods. Electronic tendering should go over the web service, and pickup requests should be emailed to the notification address. Both must keep working, including voids.

Today the form makes two calls to objBillOfLading.TenderBillOfLading. The electronic tender passes BillOfLadingTenderMethod.EDispatch with an empty notification address, the user's email and boolVoid, then checks the result for an error. The pickup request passes BillOfLadingTenderMethod.LTL with strNotificationEmailAddress, does not check the result, and shows "Thank you. Your pickup request has been sent." The surrounding enums are being regrouped, so frmLoad and frmLoadAssign also move to new load-type and status members. The tender method names probably now describe the delivery channel, not the carrier or service. Going by the arguments, the first call is a web service submission and the second is an email to an address. So I map EDispatch to WebService and LTL to Email.

I could keep the old names as aliases in the enum. I would rather not, because two names for one meaning is the confusion this rework is removing. I still need to check that TenderBillOfLading branches on these new members the same way it did on the old ones. I also need to look for other callers that pass the old names. A test should pin four things. The web service tender still surfaces errors. A pickup request goes to the notification address. boolVoid is passed through on both paths. The message box still appears after an email request.